When I go back to the first page and open Dynamic Segmentation Management again, the segment value tree, the VCC tree and the drill-down tree are filled again on top of what they already showed, so every category and table appears twice or more. Each time the page opens, each tree should show the configured data exactly once, however often I return to it.

The routine that prepares this page calls Fill_SegmentCategory, Fill_SegmentValue, Fill_DrillDown and Fill_vccTreeview in that order. Each fill adds nodes to its tree (tvw_SgmtValue, tvw_VCC, tvw_Drilldown) and never clears it first. Moving back and pressing Next runs the same routine on the same form, so the nodes pile up. I will clear each tree's Nodes at the start of its own fill method, so any caller gets a fresh tree. Clearing in the calling routine instead would break if a fill method is ever called from somewhere else.

I also want the drill-down fill to run last, after Fill_vccTreeview. Fill_SegmentValue and Fill_vccTreeview each start with a new DataSet in the shared Ds. Fill_DrillDown adds its table to whatever Ds already holds, so its result depends on what ran before it. Running it last probably keeps it away from the VCC fill's reset. Elsewhere Dt_VCC is now created as a clone of Dt_DrillDown's columns, probably because this path needs it to exist before it is used; I will check that.

A test should open the page twice and check that both visits show the same thing. The value tree should list the six expected category texts in order, the VCC tree should have six nodes, and the drill-down tree should have a single table node with eight children. The test should also check that no dialog appears when the page opens.